When a text box linked to a table cell converts a date to a display format that includes the day name, the year must come through unchanged even when its digits contain the day (2011 holds "01"). No test guards this case, so a regression could go unnoticed.

A rectangle linked to a table cell rebuilds its Text from the cell value. When SPDateFormat is on, it reads the value with SPDateFormatBefore and writes it with SPDateFormatAfter, where mm stands for the month. The risky case is an output format with a day-name token such as "(ddd)" next to plain dd. If the conversion works by finding and replacing digit runs or format tokens in the string, the day's digits "01" could match inside the year "2011" and corrupt it. I still need to check how the conversion actually builds the string. I leave that code alone and pin the behaviour down with a test.

The test uses the existing app harness. It opens a new page, creates a 2×3 table, and puts "2011/03/01" in row 0, column 1. It adds an ItiRect, sets the before format to "yyyy/mm/dd" and the after format to "yyyy/mm/dd(ddd)", and sets TableFieldIndex to 1. It then checks that Text equals "2011/03/01(Tue)". 1 March 2011 is a Tuesday, so a wrong day name would also fail the test. The expected "Tue" assumes an English abbreviation, so the test probably relies on the test culture.